SpaceCatsMissionContainer walks the completion and finish results of each mission to find loot tables, but it names the result type by its full Platform.MissionSystem path. The rest of the mission code, such as MissionManager, says just Result. These loops should name it the same way, so the container and the mission code read and resolve the type alike.

The container loops over every arc's missions. For each mission it walks CompletionResults.m_results and FinishResults.m_results, casting each entry to LootTableResult and handling the loot tables it finds. Both loops declare their variable as Platform.MissionSystem.Result. MissionManager imports Platform.MissionSystem and uses plain Result in its lists and in its bonus-loot loop. So these two loops probably stand out only because of how they name the type, and may depend on a path that other mission code no longer uses.

I will change only the two loop variables to Result. The outer loop over Platform.MissionSystem.MissionProgress and the LootTableResult casts stay as they are. Before this builds, I need to confirm that the file imports the namespace that defines Result, and that no other type named Result is in scope that would make the short name ambiguous. A build check should show that both loops still compile and still pick up the LootTableResult entries.